Several types the desktop action operations rely on now live in different namespaces. `ErrorHandler` is now under `gui.model`, `DialogUtils` is under `gui`, and `SDKTypedResourceUtils` is directly under `gui.model`. The operation that opens the new-view wizard still points at the old locations, and so do its sibling operations, so they no longer build. Point these operations at the current locations so the action package compiles again. Their behaviour must not change: saving dirty embedded editors before the wizard, closing editors only once a view is created, and being disabled on read-only views.

This operation gets the active view. It asks `DialogUtils.saveDirtyEmbeddedEditors` to save dirty embedded editors and returns early if that is cancelled. It then shows the new-view wizard through `m_context`. Only when a view actually comes back does it close all embedded editors and work with the new view's ID. `isEnabled` requires an active view that is not read-only. Everything is written against `com.elrevia.tormelin.ErrorHandler` and `com.elrevia.tormelin.gui.model.action.DialogUtils`, and it has an alias to `gui.model.util.SDKTypedResourceUtils`. Those types have been reorganised, so these references now point at places that no longer hold them.

The fix is to retarget the references. The code already fully qualifies `ErrorHandler` and `DialogUtils` inline, so I'll keep that style and just change the qualifiers rather than add using directives. Adding `using com.elrevia.tormelin.gui` is possible, but it would widen what the file pulls into scope. The `SDKTypedResourceUtils` alias stays as an alias and simply points at `gui.model`. The `OperationLoggingContext` alias names a type in this file's own namespace, so it does nothing and I'll drop it.

The part that matters most is the two override signatures. `performDesktopAction` and `isEnabled` must take exactly the `ErrorHandler` type that `DesktopOperation` declares, or the overrides stop matching. I still need to check the base class and confirm it now uses `com.elrevia.tormelin.gui.model.ErrorHandler`. The sibling operations need the same edits: the select-view, view-config, view-properties and other ops. Some of them also imported `Res`/`ResIDs` from `gui.model.util`. Those probably resolve through the existing `using com.elrevia.tormelin.gui.model` once they have moved, but I should verify that rather than assume it.

No logic changes here. The cancel path, the ordering of close-after-create, and the read-only check stay as they are. A test should confirm that the package compiles against the new locations. It should also check three behaviours. Cancelling the save prompt returns without showing the wizard. Editors are closed only when a new view is returned. `isEnabled` is false with no active view and false for a read-only view.